Every cabinet platform's Money reader is cluttered with nullable casts such as (int?)null and (int?)Sum(...), which the compiler does not need. I want them gone so the readers are shorter, consistent across platforms, and read the same way, with no change in behaviour.

In this file, Money builds a tuple of the credit sum and an optional bank sum. When map.Bank is empty it writes (int?)null, and otherwise it calls AceSys1RamCell.Sum. The lambda's type is set by the Money property, so the tuple literal converts to its element types one element at a time. The conditional then converts to int? through target typing, and the cast only adds noise. I am removing it here and the same way in the other platforms: Mach2000, Space, Mpu6, Splus, Scorpion2, M1ab and Impact. Some of those casted the credit or bank sum rather than null.

Splus also drops an (int) cast on its credit sum. I still need to check that SplusRamCell.Sum returns int there, or a type that converts implicitly to the credit element, so nothing narrows or fails to compile. Behaviour stays the same: an empty bank list still reports a null bank, and the same sums are read. The existing money-reading tests should pass unchanged. The one worth pinning is that a map with no bank cells yields a null bank, not zero.